In the gateway client's fault-parsing code, the local variable that holds the text of the exceptionName element is called raw2. That name says nothing about its contents, which slows reading and review of this path. It should be renamed to say what it holds, with no change in behaviour.

The code looks up the first element with local name exceptionName in any namespace and stores its InnerXml in raw2. It then runs a regex over that value that keeps only the last dotted segment and uses the result as the fault code, falling back to the SOAP actor when the match is empty. Everything around it is descriptive (exNameNode, matchRes, faultCode), so raw2 is the one opaque name. Renaming it to exceptionName matches the XML element it comes from and the comment about "a.b.PolicyException".

This is a pure rename of a local variable. I have to update its single use in regex.Match and check that no other local in this method is already named exceptionName. Nothing outside the method can depend on a local, so no other files change. Existing fault-parsing tests should pass unchanged. A test that pins the last-segment extraction, for example that "a.b.PolicyException" gives "PolicyException", would guard the rename.